In the code that runs on the UI thread after the free-roll panel becomes visible, a null lobby filter or a null cash filter throws an exception. It should behave like the startup check instead: a missing filter at either level just leaves the view shown.

Inside the RunOnUiThread callback, after llFreeRollinner is made visible, the code reads GlobalApp.Current.lobbyfilter.cashFilter.lvs directly. If lobbyfilter is null, or its cashFilter is null, that throws on the UI thread. The existing comment says the startup check guards against nulls, so this place does not. The startup code probably treats a missing filter as "show fbView". I want the same result here: hide fbView only when both objects exist and lvs is true, and otherwise leave its visibility alone.

I am using a short-circuit null check on each level rather than catching the exception, so the intent stays explicit and matches the startup logic. I will update the comment to describe the new behaviour. Any else branch after this check still needs a look to confirm the missing-filter case ends up showing the view. A test should cover three cases: a null lobbyfilter, a null cashFilter, and lvs true. The first two must not throw and must not hide fbView. With lvs true, fbView is hidden.